The nuke does not handle special collectables cleanly: one in reach should be hit exactly once and leave a single multiplier bonus box. Today it is probably missed or struck more than once, which spawns duplicate boxes and skews the rewards.

The nuke test already checks that the enemy is in the NukemButton's triggerCollector reach. It also checks that tapping Nuke_btn lowers the enemy's shield and that nothing on the player's side is in collectedList. It says nothing about the SpecialCollactable sitting in the scene. My guess is that the collector either does not register it at all, or registers and damages it more than once, for example through several colliders or repeated entries. Each destruction then drops its own MultiplierBonusBox. The fix belongs wherever the nuke gathers and applies damage, so that a special collectable is counted once and struck once. I still need to look at that code before deciding.

The test should pin down both halves of this. First, the special collectable must be in reach.collectedList before the tap. Second, after the tap and a one-second wait, exactly one MultiplierBonusBox should exist in the scene. The existing checks on player exclusion and on the ship's full shield stay as they are.